In the database settings dialog, saving without choosing a protocol shows a warning and then closes the dialog as cancelled, so the user loses everything they typed. A port that is empty or not a number makes the save crash. Both cases should keep the dialog open with a clear message so the user can fix the input.

Today the save handler checks `cmbProtocolo.SelectedIndex == -1`, shows "Selecione o Protocolo do Banco", and sets `this.DialogResult = DialogResult.Cancel`. On a form shown with ShowDialog, setting DialogResult closes it, so the user is thrown out and the caller sees Cancel. The port goes straight into `Convert.ToInt32(ePorta.Text)` inside the `registros.gravaConfs` call, so blank or non-numeric text throws a FormatException instead of giving a message. I'll set DialogResult to None in the protocol branch, which leaves the dialog open. I'm choosing None over simply not assigning because the button may carry its own DialogResult, and None makes the intent explicit. I'll also update the comment that describes the old behaviour.

For the port, I'll add a branch that uses `int.TryParse` into a local `porta`, shows "Informe uma porta válida" on failure and also sets None. Then I'll pass `porta` to `gravaConfs`. It has to be declared before the if chain so it is in scope for the later branch. TryParse accepts negative or out-of-range values like 0 or 99999; I'm leaving range checks out for now. A test should confirm that the dialog stays open with no protocol, stays open with port "abc" or an empty port without throwing, and that valid input still reaches `gravaConfs` and returns OK.